The achievements panel no longer builds. The kind of collectable a car asks for is now one shared type, used by the player's stats and by each collectable's info, instead of a type nested inside the car info. Some enumeration members elsewhere have also been renamed. The panel still uses the old names, so the project fails to compile. The panel should build again and behave exactly as before. Cars must still get the same unlock entries, and the multiplayer achievements must still be hidden when multiplayer is unavailable.

The panel builds a list of car entries through a chain of else-if checks on each car's info. It looks at whether the car needs a collectable (`carInfo.collectableType` compared against a "none" value) and whether it has a price. It also looks at whether it is a challenge reward or purchasable, and whether it belongs to a purchasable pack. Later, when gathering achievements per category, it skips the multiplayer category if `Manager.Instance.isMultiplayerAvailable` is false. Every one of these checks names an enumeration member that no longer exists under that name. `InfoCar.CollectableType.NONE` is gone, because the collectable kinds now live in `Collectables.CollectableType`. `Stats` keys its counters by that type and reads `car.collectableType` from `InfoCar`, so the car's field must be of that type now.

The fix is to point each comparison at the current names. I use `Collectables.CollectableType.None` for the collectable checks and the lowercase `none` member of `InfoCar.PurchasablePack`. For the category check I use `AchievementManager.AchievementCategory.MULTIPLAYER`. I could add aliases or keep a nested type on `InfoCar` that forwards to the shared one. That would leave two names for one idea, and `Stats` and `CollectablesInfo` already assume the single shared enum. Renaming the references here is simpler and keeps one source of truth. The pack and category member names come from files I'm not editing here, so I still need a look at `InfoCar` and `AchievementManager` to confirm the exact spellings.

Behaviour must not shift. The order of the branches and their conditions stay as they are; only the member names change. The "price > 0" tests and the `isChallangeReward`/`purchasable` flags are untouched. `None` is the first member of the shared enum, so a car whose collectable field was never set probably still reads as needing no collectable. That matches what the old code likely relied on. Anything else that still uses the old nested names, such as other GUI or shop code, will need the same update before the project compiles.

A test should pin down the branching. A car with no collectable and a positive price yields an entry with one unlock. A car with a collectable such as `Coin` and a positive price yields two unlocks, with the second target equal to its quantity. Purchasable cars with and without a pack land in their respective branches. Finally, the multiplayer category must be left out when multiplayer is unavailable.